In the pause and level-end controller, two names give no hint of what they do. The boolean `Ads` reads like an ad setting or a count, but it only records whether this controller has already shown the end-of-level ads. The coroutine `Example` looks like leftover sample code, but it is a fixed two-second wait that every restart, next-level and menu button starts. Anyone changing the ad logic or the button handlers has to stop and work out what these names mean. Please give both clear, descriptive names. Gameplay, ad timing and scene loading must not change.

Today `PauseSetting` keeps a private instance field `bool Ads = false`. Two blocks read it, and each block shows an interstitial and banners. The first block checks that `LevelNumber - 1` and `LevelNumber1 - 1` are both even. The second, probably inside or near `scene1`, checks that `LevelNumber` and `LevelNumber1` are both even. Both blocks also require `Ads == false`, and both set it to true once their ad calls finish. The field is therefore a "has this instance already shown its ads" latch, and the name `Ads` hides that. A reader could easily take it for "ads enabled" and invert the logic while editing.

The coroutine `Example` only yields `new WaitForSeconds(2f)`. It is started from the restart handler, from the handler that decrements `LevelNumber` before reloading, and from `NextButton`, `MainMenu`, the handler that loads `PlayScreen1` with `DestroyBackground` set, and the resume-style handler. The name says nothing about its behavior. I am renaming the field to `adsShown` and the coroutine to `WaitTwoSeconds`, so each name states exactly what the thing is or does.

I am keeping this a rename only. The conditions, the parity checks, the "adsunlock" versus "ADSUNLOCK" keys, the order of `StartCoroutine` relative to `Application.LoadLevel`, and the wait length all stay exactly as they are. The existing comment already notes that the coroutine's owner is destroyed by the scene load, so the wait delays nothing. Whether the coroutine should exist at all, or be restructured so it actually waits, is a separate behavioral question. Folding it into a naming cleanup would make this change harder to review. I also considered a name like `adsPlayed` or `hasShownAds`. `adsShown` is short and reads naturally in the `adsShown == false` checks, so I'm choosing it.

For the edge cases, I need to confirm the rename cannot break anything reached by string or by serialization. `Ads` is private and not marked `[SerializeField]`, so Unity does not serialize it, and no scene or prefab data depends on the old name. `Example` has no access modifier, so it is private. Inspector `UnityEvent` bindings can't target it, and other classes can't call it. The one risk worth checking is a string-based call such as `StartCoroutine("Example")`, `Invoke` or `SendMessage`, in this file or another. The IDE's symbol rename won't catch those, so a plain text search across the project is still needed. Within this class, every `StartCoroutine(Example())` call site has to move to the new name, and both reads and both writes of `Ads` have to be updated. Missing any of them is a compile error, not a silent bug.

The field keeps its per-instance lifetime. It starts false on each new `PauseSetting` and does not survive a scene reload, unlike the static `winsc` and `levelbool`. So the "at most once" guarantee is still per object, and the rename must not turn it into a static or a `PlayerPrefs` value.

For verification, the project should compile cleanly, and a text search should turn up no remaining references to `Ads` as a field or to `Example`. In play mode, I'll reach a level end where both stored counters satisfy the parity condition and confirm the ads appear once and not again from the same controller. I'll also check that the restart, next, main-menu and resume buttons still load the same scenes and reset `Time.timeScale` and `AudioListener.volume` as before.